Across the ApplicationSession partial files, write and save results are checked against a mix of outcome enums and member names that do not line up. One file tests for Succeeded, another for Confirmed, others for Saved, Applied, Opened or Published. Success checks should all test one shared committed outcome, and the helper calls in this file should match their current signatures. Until then the session does not build reliably, and persisted profiles can be handled inconsistently.

In this file, the commit continuation checks `result.Outcome == CommitOutcome.Succeeded` before it publishes portability for a newly committed Profile 8 or Profile 7 that is not yet in `profiles`. Elsewhere the session is settling on `CommitOutcome.Committed` as the single success value. It replaces `DocumentWriteOutcome.Saved`, `ManagedAssetCopyOutcome.Copied`, `Confirmed` and the rest. So both guards here should test `Committed`. Otherwise they compare against a member that probably no longer exists, or quietly never matches. The rest of each guard stays as it is: the `closing` check, the `Profile8LifecycleEnabled` gate for profile 7, and the `ContainsKey` check. `PublishPortability8` and `PublishPortability7` now take a second boolean argument, and I pass `false` at these call sites. I still need to check what that flag controls and confirm that `false` keeps today's behaviour on this path.

The profile-equality comparison calls `SameSlot` for both page slots and independent slots. I am switching both to `ExactIndependentSlotMatch`, which probably covers the same per-slot comparison under its current name. I still need to confirm that it compares the same fields, so that equality neither loosens nor tightens. Other files in the session need the same outcome and status renames; I will update them alongside. Tests should pin down three things. A committed result that is not yet in `profiles` publishes portability. A non-committed outcome does not. Equality is unchanged for pages and independent slots that differ only in direct binding or slot content.